The DBAccess library no longer builds against the current DBILibrary and XAF database layers. Several type names are now ambiguous between imported namespaces, and the expression operator used for type conversion has been renamed. In the read-only enumerated-item session, a column wrapped in a widening type conversion must still map to its inner column. The library needs to compile again and keep its existing read behaviour, so that dependent code can pick up the updated lower layers.

Today the column-mapping loop in this session first strips an OrderByAsc marker from any specification column that carries one. It then accepts an OpName.Convert wrapper only when the inner column's ResultType is a SubtypeOf the converted type, so the stored value needs no conversion. The lower layer now calls that operator Cast. Ordering also seems to have moved out of the column list: SelectSpecification and Session.View take extra arguments elsewhere, which are passed as null. So the OrderByAsc case probably no longer belongs here. I'll drop it and switch the wrapper check to Cast, keeping the same widening rule.

The compile errors also come from names that now resolve in more than one imported namespace: Session, Server and UniqueConstraint, plus a plain Exception that clashes with something. I still need the other types from those namespaces, so I'd rather not drop whole using directives. Instead I'll add namespace-scoped aliases that pin each name to the DBILibrary or XAF Layout type, and spell the delegate parameter as System.Exception. Other files need matching edits: the View and SelectSpecification call sites, and the renamed LinkageTypes and DeleteMethods members.

One edge case still needs a look. If any caller still puts an ordering marker on a column, that column now goes on to mapping without being unwrapped. I should check how the code after the wrapper check deals with an unrecognised shape. A test should pin down three things: a Cast to a wider type maps to the inner column, a narrowing Cast is rejected, and a plain column maps unchanged.